The detail and summary forms expose their wait-form manager under the cryptic name `SP`. The summary form's drill-down already assigns `SplashManager` on the form it opens, which probably doesn't build. Every form and caller should use the descriptive `SplashManager` name consistently.

Today this form holds a public `SplashScreenManager SP` property. On load it sets the caption from `Name` and the text from `ClaveFiltro`, then closes the wait form if `SP.IsSplashFormVisible`. The summary form has the same `SP` property. Yet its `ResumenpivotGridControl_CellDoubleClick` handler sets `frm.SplashManager = SP` on the form it opens, probably this detail form. That name doesn't exist on it, so the two ends disagree. I could just make that one line say `frm.SP`, but `SP` says nothing. Renaming the property to `SplashManager` on both forms matches what the caller already expects and reads better.

A rename of a public property means every assignment has to follow. That covers the summary form's handler, the caller that fills `summaryForm`, the object initializer that builds the "Resultado del envío de correos" `DetailForm`, and the two `frm` setups in the provider views. A comment there still says the wait form is "passed on as SP", so it should say `SplashManager` too. Behaviour stays the same: the wait form still closes on load when it is visible. The main check is that the solution compiles. After that, a drill-down from the summary pivot should still close the splash.